The ACAP installation's connection check relies on a separate device-connectivity service that has its own connectivity-check methods, including a special long-timeout variant. The general connectivity service already used elsewhere for devices has the HTTP check logic. Keeping two parallel entry points means duplicated behaviour and a timeout that is baked into a method name instead of being chosen by the caller. The ACAP code should check reachability through the shared connectivity service, passing the device's serial number and keeping its longer wait while polling.

Right now AcapConnectionService takes an IDeviceConnectivityService. It makes two calls on it. For the quick reachability check it calls CheckConnectivityAsync with the remote connection info, credentials and token. In the polling loop it calls CheckConnectivityLongTimeoutAsync. Either way, any result other than NoContact counts as reachable. The class already holds a connectivityTimeout of 35 seconds, but that value is never passed to the service. The long timeout lives inside the other service's method, so this field and the real wait can drift apart.

I'm moving the dependency to IConnectivityService and giving that interface an overload. It takes the serial number, ConnectionInfo, NetworkCredential, a token, and an optional TimeSpan timeout. The implementation passes these to its existing CheckHttpConnectivityAsync and falls back to connectivityCheckTimeout when no timeout is given. I prefer one method with an optional timeout over a second LongTimeout twin: the caller's own connectivityTimeout field becomes the value actually used. The serial number is now required, so both call sites pass device.SerialNumber. The quick check leaves the timeout out and gets the default. The loop passes this.connectivityTimeout explicitly.

DI registration and other users of IDeviceConnectivityService probably need a look, as does whether that interface can be retired. Any mocks of the old interface in AcapConnectionService tests have to move to IConnectivityService. Tests should check three things: the polling path passes the 35-second timeout, the single check passes no timeout, and both pass the device's serial number. NoContact should still map to unreachable, and any other result to reachable.